The child-indexing loop in MissionaPoints uses a one-letter local, T, for each child transform. That reads like a generic type parameter and makes the loop harder to follow. It should get a descriptive name, in step with similar naming cleanups elsewhere, with no change in behaviour.

The loop walks every child of the transform and pulls the first run of digits from each child's name with Regex.Match. It stores the child in the Points dictionary under that key and also appends it to the points list. The local is called T, which looks like a type parameter. That name sits close to Points and points and makes the body confusing. The fix is a plain rename to child, since the variable's scope is the loop body. I am not adding a helper or restructuring the loop, because the goal is readability only.

The existing edge cases stay as they are and are out of scope. A name with no digits yields an empty key, and a duplicate number makes Add throw. A test should confirm that both collections and the PrintDict output are unchanged for a typical hierarchy.